Adding someone as a friend when that player has already sent me a request ends in an immediate friendship, but the add-friend flow treats it as a failure, so the user sees "Failed to send". Accepting a request that fails still logs acceptance and refreshes the lists. Both paths should report honestly what happened.

Right now SendFriendRequest returns true only when AddFriendAsync comes back with RelationshipType.FriendRequest. When the other player had already asked, the service returns a Friend relationship instead. The call worked, but the method reports false, and the add-friend UI probably shows the failure dialog because of it. AcceptRequest has the reverse problem. It awaits SendFriendRequest and ignores the result, so "was accepted" gets logged and UpdateRequestsView and UpdateFriendsView run even after a caught RelationshipsServiceException.

I'll treat both FriendRequest and Friend as success. I'm not changing this to "any non-null relationship" because other types, such as a block, shouldn't count. AcceptRequest will check the return value, log a failure and return early. That way the views don't refresh on failure, and they didn't change anyway. The doc comment needs updating to match. A test should have a player who has already requested me, then add them by friend code and expect "Request sent" and that player in FriendsService.Instance.Friends. The existing "nobody" case should keep failing.